The PAC4200 driver no longer matches the shared Modbus and request-state enumerations it is built against. The configuration and the custom Modbus request processing use different, outdated names for the same function codes. A writable property's protected write (user-defined function 0x67) is not tied cleanly to the handler that writes with the password. Unsupported requests are reported as exceptions rather than as not supported. Please bring the driver in line with the current enumerations: function codes named by their Modbus code, protected writes dispatched to the password write, and request and call states reported under the current names.

Today the request loop switches on mReq.FunctionCode. It sends ReadHoldingRegisters, ReadInputRegisters, WriteMultipleRegisters and WriteMultipleRegistersProtected to their Process methods. Each handler's result either resets reTryNum to 0 or decrements it. Any other code sets the request to ExceptionOccured and stops retrying. ProcessWriteMultipleRegistersProtected checks a precondition first and, if it fails, also marks ExceptionOccured and returns false. Otherwise it sets ProcessingStarted, calls Pac4200Master.WriteMultipleRegistersWithPassword with CurrentPassword, and maps the call state. Success and ModbusException both become ProcessingFinished and return true. CommunikationError becomes CommunicationError and returns false. Anything else falls through to Timeout.

The root problem is naming drift. The configuration side builds its function-code map with ReadHoldingRegister, PresetMultipleRegister and ReadWriteMultipleResponse, the last one keyed by RequestTypeEnum.WriteAcknowledge. The processing side expects a different set of names. Those enumerations are now redefined with names that carry the Modbus code: ReadHoldingRegisters0x03, ReadInputRegisters0x04, WriteMultipleRegisters0x10 and UserDefinedFunction0x67. RequestTypeEnum also has a ProtectedWrite entry. Request states are now Processing, Finished, CommunicationFailed and NotSupported, and call states are Finished and NetworkBroken. I probably can't compile against the updated enums without touching every use. I also suspect the old split naming meant the write-acknowledge entry never reached the protected handler cleanly.

I will rename in place rather than add a translation layer between the old and new names. A mapping table would keep two vocabularies alive and would be exactly the kind of mismatch that caused this. In the configuration, a writable property now registers ProtectedWrite with UserDefinedFunction0x67. In this file the case for that code dispatches to ProcessWriteMultipleRegistersProtected, so the configuration and the dispatcher agree on one value. The comment in the configuration still describes the old "write acknowledge … read/write multiple response" pairing, and I should update it.

The one real behaviour choice is what "unsupported" means. The default case and the failed precondition in the protected write both now report NotSupported instead of ExceptionOccured. Neither situation is a device exception, and callers can then tell an unsupported request from a device error. The default case still sets reTryNum to 0, so there is no retry. I am deliberately keeping the suppression of ModbusException as Finished with a true return, and the Timeout fallthrough for unmapped call states. I still need to check what the precondition before the password write tests, so that NotSupported is an accurate label there. I also need to check whether any consumer compares against ExceptionOccured and would now miss these cases.

Tests should pin down four things. Each of the four function codes must reach its handler. An unknown code must end in NotSupported with no retry. For the protected write, the three mapped call states must produce these outcomes: Finished gives Finished and true, ModbusException gives Finished and true, and NetworkBroken gives CommunicationFailed and false. An unmapped call state must give Timeout. A configuration test should confirm that a writable property yields WriteMultipleRegisters0x10 for Write and UserDefinedFunction0x67 for ProtectedWrite.